Achievement tiers can be reported to the social platform again and again. Once a tier's threshold is met, every later qualifying change sends the same 100% report, because nothing records that the tier was already granted. Each tier should be reported only once, after the platform accepts it.

Today CheckAchievement reports progress 100 whenever the value is at least count and the tier's TemplateUtParameter is still false. Nothing ever sets that boolean, so the guard never closes and each qualifying update repeats the report. The fix is to flip the parameter to true, but only after the platform confirms. Setting it right after calling achievements.Report would be simpler, but it would mark the tier done even when the report fails or the player isn't signed in, and the achievement would never be retried. So I pass param into Report, and the success callback sets reached.Value to true. Report also returns early when Social.localUser is not authenticated, so the tier stays open for a later attempt.

The parameter stays optional, so other callers of Report probably compile unchanged, but I should check them. One edge case remains: the callback is asynchronous, so a second qualifying change before it fires can still report twice. A test should show that a successful report sets the parameter and stops the next report. It should also show that a failed or unauthenticated report leaves the parameter false.